Load combination factors typed as text, such as "Dead, 1.2", are read using the machine's regional settings. On a system that uses a comma as the decimal mark, "1.2" either fails to parse, so the whole conversion throws "Invalid Load Case & Factor Format", or it parses as the wrong value. The same definition should give the same factors on every machine, with a period as the decimal separator.

Today each load case line is split into a name and a factor. The conversion throws if the line does not give exactly two parts or if `double.TryParse` rejects the second part. That overload uses the current culture, so a German or French locale reads "1.2" differently from an English one. Either the line is rejected or the factor comes out wrong, even though the same file works elsewhere. The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. That matches how the input is written: comma-separated, so a period is the only decimal mark that can work anyway. Changing the thread culture would be wider than needed.

Other components that parse spectrum pairs, the IN_PT values and other "name, value" lines have the same flaw, so they need the same invariant parsing. Any comment that says the current culture is used should be reworded. A test should run under a comma-decimal culture and check that "Case, 1.5" gives a factor of 1.5. It should also check that a value like "1,5" still causes the format exception, because it splits into three parts.